The ServerV2 mappers build each destination object in a local variable such as result, retVal or destination, then return that variable on the next line. The variable does nothing, and the pattern repeats across many mapper files. I want these mappers to return the new object directly, so the code is shorter and reads the same everywhere. Mapping behaviour must not change.

In this file, both Map overrides first return null when source is null. One maps ServerV2.ERPDialogField to ERPDialogField and the other maps in the reverse direction. Each then builds the target with an object initializer, stores it in result and returns it right away. The initializer copies FieldName, DisplayName, ExtendedConfiguration and the other fields, and it maps ViewInfo through mapper.Map. The local variable adds nothing: no step sits between creating the object and returning it. The same form shows up in the other ServerV2 mappers, where the variable is called result, retVal or destination.

I plan to return the initializer expression directly. I will keep the null guard and every property assignment as they are, so the mapped output is identical. Because this is only a change of form, the main risk is dropping or reordering a property assignment while editing. Existing mapper tests should still pass. A round-trip test on ERPDialogField is worth running, covering a null source, a null ViewInfo and a fully populated object, to confirm every field still comes across. The remaining ServerV2 mappers need the same treatment so they read alike.